When a work period is closed at a station whose regional settings write a decimal comma (Vietnamese, for example), any bank transaction or point-split amount with a fraction ends up in SQL as "150000,5" or "1,5". The statement then breaks, or the values land in the wrong columns. Close-work-period also marks every voucher as sent to the portal even when the portal rejected it, so failed vouchers are never retried. Fractional amounts must be stored exactly whatever the station culture, and only vouchers the portal accepted may be flagged. Tests should cover both.

Today the PayLog SQL is built by concatenating strings. In the repository method UpdateSendBritetorStateAndClonePointType, the UPDATE that turns the T = 9 row into a T = 8, TrType '416' line and the INSERT … SELECT that clones a '701' line both go through string.Format with no format provider. The decimal quantity and amount arguments are therefore rendered in the current culture. Under vi-VN, 1.5m becomes "1,5", so "payQty = 1,5" is either a syntax error or shifts every value after it by one column. The close-work-period path that inserts missing bank transactions has the same problem: it concatenates child["tranAmount"].ToString() and the other numeric fields straight into the statement.

I pass CultureInfo.InvariantCulture to both string.Format calls in the repository. That is the smallest change that keeps the existing statement shape. In the controller, the select for bank transactions was run as a raw string through RS.Open, so there I move it onto an ADO Command and move the txn id, amount and transaction type into "?" parameters. The driver then carries the value and no culture-sensitive text is produced. I could have wrapped each concatenation in ToString(CultureInfo.InvariantCulture), but parameters also stop the txn id being spliced in raw. The remaining valOrNull pieces are text, not decimals, so they can wait.

The voucher issue is separate but sits in the same close routine. Each voucher's txnid is appended to lstTxnUpdateVoucher regardless of the flag that records a portal error, and that list probably drives the i1 = 1 update afterwards. I append only when the flag is false. I also stop swallowing the two bare catches silently and log them through threadWriteToFile. While in this method I move the CloseDB call into the finally block, so the connection is closed even when the log cleanup throws.

For tests, the close-work-period case adds a bank transaction of 150000.5 and switches CurrentCulture to vi-VN around the call. I call ExecuteCommand.executeCommand directly rather than server.Send, because the culture has to be set on the thread that actually builds the SQL. The finally block restores the culture so other tests are not affected. The test asserts responsestatus "00" and that PayAmt cast to text reads exactly "150000.5", which would fail if the comma had split the value.

A new fact exercises the repository directly. It inserts a T = 9 PayLog row, calls the split with quantities 1.5 and 1.25 and amounts 30000 and 20000 under vi-VN, and checks two things. The T = 8 row must be TrType 416 with PayQty 1.5 and PayAmt 30000. The 701 clone must have PayQty 1.25 and PayAmt 20000. I cast amounts to INT before comparing so the check does not depend on how the database prints trailing zeros. Quantities are compared as text because their fractions are the point of the test.

For the voucher fix, the existing GetTransaction-style test gains a second voucher, "VC1202-X", that the fake portal store does not know. After the close, VC1202 still gets i1 = 1. The unknown one must read 0 through COALESCE(i1, 0), because it was never marked and may still be null. The existing assertions on the portal's VC1202 status and remaining amount stay as they are, which confirms the accepted voucher is still processed normally.